The interop enums for TEP and GTES status give their sentinel members values through unnecessary unchecked int casts. Both constants fit in int already, so the casts are noise and suggest an overflow that cannot happen. The values should read as plain literals with identical meaning.

In the two status enums, Connect_TEPUnsupported, _PLACEHOLDER_TEPStatus, Connect_GTESUnsupported and _PLACEHOLDER_GTESStatus each wrap their hex constant in unchecked((int) ...). Both 0x70000000 and 0x7fffffff are at or below int.MaxValue. The C# compiler already types each as int, so the cast does nothing and unchecked guards against no overflow. The wrapping is a form normally used for values with the high bit set, so a reader may wonder whether a sign flip is meant. Removing it gives the same underlying values. The marshaled layout and the binary contract with native code should not change, provided the enums have no explicit underlying type other than int, which I should confirm.

This belongs with a cleanup in the target enumeration code, which drops redundant (IntPtr) and (object) casts around ToInt64 and PtrToStructure. A test only needs to check that the casts of these members to int still equal 0x70000000 and 0x7fffffff.